Several CoreApi client methods take their search text or ID arguments as `object`, for example `GetInsuranceClaimsByCoyIdPaged(..., object searchText, ...)`. The compiler then accepts any value, and the intended type is unclear to callers. These parameters should take `string` in both the interfaces and the implementations, so the contract is explicit and misuse fails at compile time.

Today `GetInsuranceClaimsByCoyIdPaged` accepts `searchText` as `object`. It passes it through `QueryString.Value` and formats it into the `searchText` query parameter, next to a `string accountingCompanyId`. Nothing needs it to be `object`. The value ends up as query text either way. The loose type only hides what callers should pass. I keep the method body as it is and change the parameter to `string`. I do the same in the matching interface declaration, since the implementation must still match it. The same pattern appears across sibling services: `GetVesselAuxListPaged`, `GetGeneralAuxListByTypePaged`, `GetNationalityLookup`, and the Maintainer delete methods. I tighten those in the same pass.

Existing callers probably already pass strings, so they keep compiling. Any caller passing another type now fails to build and needs a look. A null `searchText` still reaches `QueryString.Value` as before. A test should check that the request URL built for a given `accountingCompanyId` and `searchText` stays the same as before.